The player-loop test classes each carry their own copies of the same helpers: stepping frames, finding the home screen, capturing what the game prints, clicking objects, reading labels, finding the top message box, and booting against changed server data. The copies already differ in small ways, and every new test class adds another. I want one shared set that every test uses, so that a test reads the same everywhere and a fix to a helper reaches all tests.

In this class, EventQuestTests defines its own Home property, a Frames loop that steps at 1/30 s, and a Log that swaps Console.Out for a StringWriter and returns one string. Its asserts then look for a substring of that text. RewardTests and OldEquipmentPanelTests have their own Find, Click, Text and data-changing boot. Their Find differs in whether it checks activeInHierarchy, and their Click differs in whether it sends OnPress. I am moving all of these helpers into PlayerLoop. Home and Frames become protected there. BootToHome takes an optional change to the shipped data, and the base class gets a Log of its own.

The shared Log probably returns the captured lines as an array, with each line tagged by its log level. So this class drops its three private helpers, and its asserts have to match the new shape. The jingle check compares against a whole entry, "[Log] [CRI] SFX plays home_04_jingle (SE_COMMON)", because Assert.Contains on a string array needs an exact element match. The negative check becomes a predicate over the lines, so that no line mentions home_04_jingle. This keeps the old substring meaning for the negative case. The things to pin down are that the complete button still plays the jingle within one frame, and that with MapBG cleared nothing jingles over two frames.